The tower upgrade screen's Start method reads its gold, gem and HP tables through a chain of throwaway locals with inconsistent names (priceCol, goldCol, gemCol, gemList, hpCol, hpCost). The helmet screen does the same, and the armor screen names things differently again. I want the tower, helmet and armor upgrade scripts to read the same way, with no change in behaviour: same keys, same defaults, same labels and costs. That makes them easier to compare and maintain.

Right now UpgradeTower.Start builds two five-element arrays filled with 99999. It fetches the "TowerGolds" and "TowerGems" lists from ParseHandler.priceObj into intermediate locals and copies them in. Then it sets goldPrice, gemPrice, cost and gemCost from the entry at index. It does the same for "TowerHPs" from settingObj into a zero-filled array for defenceLabel. Nothing is wrong with the output. The problem is that every table goes through an extra variable, and the names don't match what they hold. "priceCol" holds gold, and "hpCost" is a list of HPs, not a cost. The armor script already uses itemGolds and itemDefences, so I'll adopt that scheme here as itemGolds, itemGems and itemDefences. I'll call CopyTo directly on the result of Get rather than bind it first. I'm not moving this into a shared helper in UpgradeSystem for now. That would be a larger structural change, and the goal here is just consistency.

Behaviour has to stay identical. The padding arrays keep their 99999 and 0 defaults. This means a server list shorter than five entries still shows the placeholder values. A list longer than five would still make CopyTo throw. The helmet script gets the same treatment, armor's gemGolds becomes itemGems, and I'll tidy the redundant player locals in UpgradeSystem too. A check should confirm that each label and cost for every index matches what it showed before.